The validation hooks in the customer region sales controller are hard to read. OnValidate and OnDeleteValidate build their return value in a variable called `obj`. In the edit branch, the region looked up by the chosen parent's ID is stored in a variable called `chile`, which reads like a typo for "child" even though it holds the parent. Anyone tracing the anti-cycle rule has to work out what that variable really means. The names should say what each variable holds. No validation outcome, message or status may change.

OnValidate starts by creating an ObjResult and setting its Status to Fail. Each failing check then sets a Chinese message and returns early. For new entities, those checks are a duplicate ID, and an ID length that is wrong for the level: it must equal levelLength plus the parent ID's length, or levelLength alone when there is no parent. For edits, the check is a parent choice that is the region itself or would create a two-node cycle. For both inserts and edits, it checks for a duplicate name. Only when every check passes is Status set to Success and the object returned. OnDeleteValidate has the same shape: it starts as Fail with an empty Msg, returns CheckDelete's message unchanged if deletion is refused, and otherwise flips to Success.

The logic is fine. The trouble is readability. `obj` says nothing about its role, while the methods' whole purpose is to produce a validation result. `chile` is worse. It comes from CustomerRegionBiz.Proxy.SearchById on entity.ParentId, so it is the proposed parent region, not a child. The cycle condition compares its ParentId with entity.Id, meaning "the parent I'm choosing already has me as its parent". With a variable that reads as "child", a reader easily thinks the check is inverted. I'll rename it parentRegion, and rename `obj` to result in both methods.

I could restructure too: merge the two identical length-error branches, or switch to a single-return style. I'm deliberately not doing that here. Merging the branches would change the control flow, and I want this edit to be a pure rename whose correctness is obvious. The existing comments already explain the level-length rule and the anti-cycle rule. They stay as they are, and parentRegion lines up with the comment's wording about "the chosen parent".

These are local variables, so nothing outside the two methods refers to them. No other file needs changing and the base-class override signatures stay intact. The rename is purely a compile-time matter: the null check on the looked-up region stays in place, so a ParentId that doesn't resolve still skips the cycle comparison. The self-parent comparison of ParentId against Id is evaluated first, as before. The message strings, including the concatenations with levelLength and entity.ParentId, stay byte-for-byte the same, because the UI presumably shows them directly.

I need to be careful to rename every occurrence, including the Success assignment at the end of each method. A stray leftover would refer to a name that no longer exists and fail to compile rather than misbehave, so the compiler will catch that class of mistake.

For tests, the useful thing is to pin down behaviour that must not move. A new region whose ID already exists should fail with the duplicate-code message. An ID with the wrong length, with and without a parent, should fail with the level-length message. An edit where ParentId equals Id should fail, and so should an edit where the chosen parent's ParentId is this region. A duplicate name should fail on both insert and edit, and a valid entity should return Success. For deletion, one test should check that a refusal from CheckDelete passes its message through, and another that an allowed delete returns Success.